The language eligibility check decides support from the user's regional format setting instead of their Windows display language. Someone with an English UI and Austrian German formats is rejected, and the reverse case passes. Eligibility should follow the display language.

DetermineLanguageEligibility builds a lowercased culture name and checks it against supportedLanguages. It reads CultureInfo.CurrentCulture, which is the formatting culture. The comment even states this, and the local variable is still called currentThreadUICulture. The language the preview ships in is about what the user reads, though, so the right source is CurrentUICulture. Adding a fallback or checking both cultures would keep the wrong signal alive. I'll change the source and rewrite the comment to match. The lowercasing stays, so "en-US" still matches "en-us". Names with a script suffix still never match.

The test helper SetUpPc currently sets only CurrentCulture. It needs to set CurrentUICulture as well, or the tests would pass or fail based on the machine's language. The theory should set the two cultures differently: display en-US with format de-AT should be eligible, and the swap should not be. That proves only the display language counts.